When a new fiscal year is created at login, the previous year is looked up using 1 January of the prior calendar year. For fiscal years that do not follow the calendar, such as July to June, this can find the wrong year. The lookup should use the year that contains the login date one year earlier, so the new year keeps the correct span.

Right now the code calls AlbeTorCommon.GetEsercizio with a fixed date of 1 January of dataApplicazione.Year - 1. If a valid year comes back, the new year copies that span shifted by one year. For calendar years the fixed date works. For a July–June year it does not. Say the login is in October 2024: the year we want to copy runs July 2023 to June 2024, but 1 January 2023 falls in July 2022 to June 2023. So the new year is derived from the wrong one.

The fix is to look up dataApplicazione.AddYears(-1), the same point in the calendar one year back. That date sits inside the year that comes just before the one being created. AddYears also takes care of 29 February. I will update the comment to say the lookup uses the login date one year earlier. Tests should cover a July–June setup with logins before and after July, a calendar-year setup, and a login on 29 February.